When a file upload fails, is cancelled, or the server sends back a reply that is not valid JSON, the failure is only logged. Listeners to the file-upload-completed event hear nothing, so the UI cannot tell the user which file failed or why. A failed upload should still raise the completion event, carrying the error and the name of the file that failed.

Right now UploadFileCompleteCallback reads e.Result, deserializes it into a FileUploadResult and raises OnFileUploadCompleted. Any exception is caught and logged, and nothing else happens. Reading e.Result throws on failure or cancellation, and bad JSON also lands in the catch, so subscribers never find out. The callback also has no way to name the file, because UploadFileAsync is called without a user token. I'll pass filePath as the user token, since it comes back as e.UserState and is not sent to the server. In the catch I'll raise the event with a FileUploadResult whose UploadException is set and whose FileName is Path.GetFileName(e.UserState as string).

The catch also covers exceptions thrown by subscribers inside OnFileUploadCompleted. Without a guard, a handler that throws would get the event a second time as a failure. So I'll set a raised flag just before the normal raise and only send the failure result when it is still false. For the exception I prefer e.Error, which holds the real transport error, and fall back to ex for JSON errors. Path needs System.IO in scope, which probably needs checking. Tests should cover three things: a failed upload raises the event once with the error and the file name, bad JSON raises it with the parse exception, and a handler that throws does not cause a second raise.